The script player can only drag between two screen points, feeding raw touch input. That cannot exercise the map editor's drag-and-drop. There, a building is dragged out of the tray onto the map, and a placed building is dragged somewhere else. Both rely on NGUI press, drag and release messages sent to a particular object. Scripts need a way to say "drag this object, found by path, to this screen point" and have it drop on the world under that point. Then tests can cover placing and moving buildings.

Today the command dispatcher sends "drag" straight to Touch. Touch takes two screen points and an optional frame count, and lerps Input.Feed between them. That works for camera pans and similar raw input. The tray items and placed buildings, though, respond to NGUI events such as OnPress, OnDragStart, OnDrag and OnDragEnd sent to the dragged object. They decide where to drop by looking at what NGUI reports as hovered. Feeding raw touches probably never delivers those messages to the right object in this harness. So a new test that drags Tray/firstItem onto the map needs a different path.

I'll keep the one "drag" keyword and tell the forms apart by the first argument. If words[1] doesn't parse as a float under the invariant culture, it's an object path, and the remaining two words are the target point. Otherwise the old four-number form still goes to Touch. A guarded case label placed before the existing case does this cleanly, with no new verb to learn. DragObject finds the object and reports "nothing to drag at" the path if it is missing. It projects the object's world position through Camera.main to get the start point. It then sends OnPress(true) and OnDragStart, followed by ten OnDrag deltas, each a frame apart. UICamera.lastTouchPosition is updated at every step so handlers that read it see the pointer moving. Before OnDragEnd it sets UICamera.hoveredObject to UICamera.fallThrough, so the drop lands on the world rather than on a widget. Last come OnPress(false) and a frame.

For the drop to hit the map, the scene setup needs a camera that actually frames the 40 by 40 grid. The grid also needs a collider, and the tray's firstItem has to be active. The test should pin down both outcomes. A tray drop at world (32, 32) should create a single town_hall at (30, 30). Dragging that building to world (4, 34) should move it to (2, 32).